Pressing the Down key on this control fires a synthetic mouse down whose X and Y are screen coordinates. Handlers of a real mouse down get client coordinates, so anything that hit-tests or positions from the event goes wrong. The keyboard path should report the same client-relative position a real click would.

In the key handler, when `kevent.KeyCode` is `Keys.Down`, the code builds a `MouseEventArgs` straight from `Control.MousePosition`, which is in screen coordinates. It then calls `OnMouseDown` and `OnClick`. The comment even says client-area args are being given screen coordinates. Any `MouseDown` subscriber, or override, probably reads `e.X`/`e.Y` as relative to the control. A control placed away from the screen origin would therefore see a point far off its own bounds.

The fix is to convert with `PointToClient(Control.MousePosition)` before filling in X and Y. Reading the mouse position twice could give slightly different values if the cursor moves in between. Converting once into a local would avoid that, so I'd consider it. The converted point may also lie outside the client area, because the cursor can be anywhere during a key press. That is expected and matches how real mouse coordinates behave. The button, the click count and the `OnClick` call stay the same, and `OnClick` still fires on every Down press, auto-repeats included.

A test should place the control at a known offset, simulate Down, and check that the args of the `MouseDown` handler equal `PointToClient` of the cursor position. Other controls or handlers that currently compensate for screen coordinates still need a look.